Record images are looked up in the park's image folder in several places: the image converter, the image window, and the enter/exit image loader. Each place repeats the same fix for stored paths that start with a backslash. All of them should resolve a stored path the same way, so a future fix lands everywhere at once.

Today GetContrastsImage strips a leading "\" and then calls Path.Combine with ShareData.Parkinfo.ImagePath. It also does a pointless path.Replace("\\", "\\"). The image window does the same strip and combine inline, with a comment pointing back at the converter. The enter/exit loaders in the record-setting control do it twice more. The strip exists because Path.Combine treats a second argument with a leading backslash as rooted and drops the folder. The logic is small, but four copies can drift apart.

I'll add a public static ToImageFile(root, path) on ImageConverter and call it from all four places. Keeping the behavior identical matters. Only one leading backslash is removed. A full path such as "C:\..." still wins in Path.Combine, which the window relies on. The window passes ImagePath ?? "", so that null guard stays in the caller. A null path would still throw, as it does now. Tests should pin a leading-backslash path, a plain relative path, and an absolute path.